The switch-exhaustiveness analyzer misreads `case` labels that use patterns, such as `case Color.Red or Color.Green:` or `case not Color.Blue:`. It treats each label as a single case name, so enum members combined in one pattern label are not recognized as covered. This produces false "missing enum constant" reports. Every enum member named in a pattern label should count as handled.

Today, when the analyzer collects the labels of a switch section, it maps each `SwitchLabelSyntax` to exactly one string through `GetCases`. That works for a plain `case Enum.Member:` label. A `CasePatternSwitchLabelSyntax` can hold several constants joined by `or`, `and` or `not`, possibly inside parentheses, and one string per label loses all but one of them. I will wrap this in a helper that returns a sequence. Non-pattern labels fall back to the existing `GetCases`. For a pattern label it walks the pattern's descendant nodes and collects member names. Both branches at the call site need to use AddRange, and the second also SelectMany.

While walking, I take a `MemberAccessExpressionSyntax` only when its parent is not another expression. That way `Color.Red` gives "Red", and the inner part of something like `A.B.C` is not counted twice. A bare `IdentifierNameSyntax` counts only when it sits directly under a `ConstantPatternSyntax`, which covers a `using static` style of naming. Leading `@` is trimmed to match the existing behaviour. One catch: `not X` still records X as covered, so the semantics of `not` probably needs a separate look. Tests should cover `or` combinations, parenthesized patterns, plain labels and verbatim identifiers.